When a notice is scheduled with an issue date in the future, the background publish step waits for that time. Today it occupies a thread-pool thread for the whole wait, and it can fail outright for dates far ahead or when the time arrives just as it checks. Scheduled items should publish reliably however far ahead they are set.

The background task converts info.IssueDate to publishTime. If publishTime is later than DateTime.Now, it calls Thread.Sleep on publishTime minus DateTime.Now, which it computes a second time. That has three problems. It blocks a pool thread for the full wait. Thread.Sleep rejects a TimeSpan longer than int.MaxValue milliseconds, so an issue date roughly 24 days or more ahead would throw. And if the moment passes between the check and the second subtraction, the negative span also throws.

I'll make the lambda async and await Task.Delay in a loop. The loop computes the remaining time once per pass, caps it at int.MaxValue, and rounds up so it never wakes early. It stops once waitTime is not positive, so long waits are split into chunks and the race goes away. One catch is that StartNew with an async lambda returns a nested task, and the outer one completes at the first await. I should check whether anything observes the returned task or relies on exceptions surfacing through it. A test should cover an issue date in the past, one just ahead, and one more than 24 days out, the last checking that nothing throws.